The controllers call their shared Entity Framework context `jq`. The name says nothing about what the field holds, and it makes data-access code harder to read and search. Rename it everywhere to a clear, descriptive name. Query results and disposal must stay the same.

Each controller reads through a field named `jq`, an EvreVia context. Some actions assign a new EvreVia to it before querying, and each controller's Dispose override calls `jq.Dispose()`. In this queue controller, GetQueues and GetQueue query `jq.QUEUEs` directly without creating a new context. One comment says a fresh context replaces `jq` and is disposed in Dispose below, so the field is probably declared and first set up in a shared base controller. I still need to check that declaration.

I'm renaming it to `context` as a pure rename. I'm not going to restructure how contexts are created or disposed, even though the pattern of reassigning a new context per action, and in one place disposing and recreating it mid-method, invites cleanup. Mixing that in would make a naming change risky. The base declaration, every controller and any comments that mention `jq` all have to change together, or the build breaks. No behaviour should change, so the existing endpoint tests should pass unchanged. The check is a clean compile with no leftover `jq` references.